The masked text box element in the C1InputPanel namespace, and its nested text box host, name every method parameter A_0. That tells a reader nothing. In OnRender, OnStateChanged, IsInputKey, ProcessDialogKey, WndProc or the context-menu helper, you have to work out from each body whether the value is a Graphics, a previous element state, key data, a window message or a packed lParam. Please give these parameters descriptive names that follow the usual WinForms conventions, so the code reads clearly and is easier to review and maintain. Nothing about behaviour should change.

Today every parameter in MaskedTextBoxElement and in its nested MaskHostTextBox is called A_0. The constructor takes the owning MaskedTextBoxItem. OnRender takes the Graphics it measures the sample text with. The focus and activation hooks take EventArgs. OnStateChanged takes an ElementState. The key overrides take Keys or key event args. WndProc takes a ref Message. TryShowContextMenu takes the raw uint it splits into coordinates. Where the name came from is unclear, but it hides the role of each value. That matters most where the value carries meaning the body depends on, such as the lParam whose halves are cast through short to keep negative coordinates.

I'll rename in place and leave every body's logic alone. Where WinForms has a settled name I follow it: keyData for IsInputKey and ProcessDialogKey, and e for the EventArgs, KeyEventArgs and KeyPressEventArgs overrides. Beyond that: owner for the constructor argument, graphics for OnRender, msg for the Message in WndProc, and lParam for TryShowContextMenu, since that is exactly what it receives from msg.LParam. I could also tidy the locals (num1, num2, flag) or restructure the bodies. That would turn a purely mechanical change into one that needs behavioural review, so I'm keeping it to parameter names.

OnStateChanged needs some care. The argument is the state before the change, which is why the XOR against IsHovered() detects a real transition. The sibling MaskedTextBoxItem uses previousState, while the button state class uses state. Here I'll use state, matching the button state override. The existing comment already says the owner restyles only when the Hovered flag actually changed, so the meaning stays documented at the call site. I'll make sure the bitmask expression still reads correctly after the rename.

A few spots need attention so nothing slips. WndProc passes the message by reference to base.WndProc, so both the signature and that call must use the new name. OnLostFocus never reads its argument, but I'll still rename it as e for consistency. In OnKeyDown, the chained assignment e.SuppressKeyPress = e.Handled = true must keep both targets on the same object. Overrides can name parameters differently from their base declarations, so the base classes need no change. Callers that pass arguments by name would break, though. Such callers are unlikely, but a search for named-argument uses of these methods is worth doing.

The same cleanup is going through the neighbouring classes at the same time: MaskedTextBoxItem, the input panel button state class, and the data binding helper, whose BindData, ReplaceBinding and UpdateBinding take dataSource and dataMember. I'll keep names consistent across them where the roles match (owner, e, value, theme).

Since nothing should change at runtime, the main check is that the project builds and existing tests pass unchanged. A few behaviours are worth pinning down in tests. Return and Escape are deferred to the XView when HandleElementFocus is set. Tab and Shift+Tab are suppressed in OnKeyDown and handed to the view in ProcessDialogKey. On Mono, a read-only box swallows Delete and key presses. The context-menu message 123 decodes 0xFFFF0010 to x 16 and y -1. A hover change in OnStateChanged calls UpdateLayout on the owner item only when the Hovered bit actually flips.